AnimatedCurve.HasIntAttr answers true whenever a track named str exists and any track at all has index i, even when those are two different tracks. It should be true only when one track both has the name str and the index i, so callers get the correct answer.

Right now HasIntAttr probably first confirms that animAttrs contains str, which is what its doc comment describes. It then walks every position j and returns true as soon as animAttrData[j].i equals i. It never checks that animAttrs[j] is the name being asked about. So a curve with a track "a" at index 1 and a track "b" at index 2 reports true for HasIntAttr(2, "a"). That false positive can only arise when more than one named track exists.

The fix is to tie the two checks to the same position. Inside the loop I require animAttrs[j] == str together with the index match. This relies on animAttrs and animAttrData being parallel lists of equal length, which the comment already states. The doc comment also needs to say the corrected meaning. Duplicate names still work: a match on any of the entries with that name returns true. A test should pin down the cross-track case with the "a" at 1 and "b" at 2 setup. HasIntAttr(2, "a") must be false, while HasIntAttr(1, "a") and HasIntAttr(2, "b") stay true.